The Studio test suite covers making, saving and deleting levels, but several things a player does in the Studio have no tests. Nothing checks losing a level when the player dies at the start, winning by walking right into the star, turning a placed object with the selection halo's rotate handle, being refused a save on a level someone else owns, or placing a bought shop object and finding it again after reopening the level. These journeys (J61–J63) should be covered so regressions show up. Some of them need a child whose saved inventory is seeded on the device.

Today the test helper `Child` gives the device's account a child from the server's keeper. It can make the child a subscriber and give them coins, and it records `last_logged_in_child_id` in `playerprefs.json` so that the title's Profiles button logs that child in. It cannot seed what the child already owns or has completed. The new journeys depend on that. The death test needs a child who owns the SceneStart event and the Death command. The brown brick test needs chapter 1's trophy, and the child earns it by having completed missions.

I'll add an optional `inventory` string to `Child`. When it is given, the string is written into the prefs under `BraneLinInventoryModelKeyv0.1`, the same way MapTests.Device seeds one. The other route would be to script the child through tutorials or code purchases until they own those things. That would be slow and brittle, and it would test far more than the journey in question. Because the parameter defaults to null, existing callers keep writing the prefs exactly as they do now.

Then the tests themselves. For losing, I drag Tile_Death from the CodeLibrary onto the SceneStart CommandSlot of the selected FooPolice, press play and wait. FSLevelCleared must not appear in the first dump of UI Root. In the second dump it must appear with its StarPanel and PanelBG, and the heart icon must show FSHeartEmpty. That is how "no stars" looks in the UI.

For walking, the child plays a fresh level and holds RightArrow for 0.3 seconds. At 5 units a second the player should be at (1.5, 0.0). Holding longer then reaches the star, and Star2 shows StarFull.

For rotation, I select the star and drag RotateButton by (6, 3). The star sits at (3, 0) and turns about (3, 0.5), so it should land at (3.5, 0.4). After going home, the saved level's FSStar must have posHprScale[5] at 80 once rounded. That pins both the live transform and the save.

For ownership, I edit the stored StudioLevel so its parent points to another user and it is published. Then I open it from the Everyone tab, play it and press Equals. I expect the warning "Tried to save, but this is not your level" and no HandleSave anywhere in the output. This runs under HostRun.Editor, probably because the Equals save shortcut only exists there, which is worth confirming.

For the brick, I give a subscriber 100 coins and all eight Tutorial_1 missions at 3 stars, then buy the third offer on the Objects tab's third category. I expect "Purchase: FSBrownBrick". Next I open the drawer, pick the first icon in the fourth subcategory (index #3) and tap (2, 0.5). The brick should appear at (2.0, 0.0). After going home and reopening the draft, the brick should be there again. The exact tab and offer indices are fragile and depend on the shop's ordering, so they need checking against the shop data. The snap from 0.5 to 0.0 is probably grid placement. The helpers used here (Script, NewLevel, OpenDraft, Card, Star, Menu, Store, Save, Pointer, LevelData) already exist in this class.